The init state machine in the module class keeps its state as a raw byte. Every comparison and assignment has to cast an InitState value to byte. That hides what the field means, and nothing stops an arbitrary number from being stored in it. The field should hold an InitState directly, so that the checks read as plain state comparisons and the compiler rejects values that are not a state. This belongs with a wider cleanup of redundant casts and unclear local names across the device and COM code. Init behaviour must not change.

Right now `initstate` is declared as `byte`. `CheckInit` compares it against `(byte)InitState.IS_CHECK_MODELNAME`, `IS_CHECK_CHCNT`, `IS_INIT_OK` and `IS_FAILED`, and assigns it the same way. It is a chain of separate `if` blocks rather than `else if`, so one call can move from the model-name check through the channel-count check to OK or FAILED in a single pass. That flow depends only on the values compared, not on the storage type. The byte adds nothing except casts, and it lets a wrong literal slip in silently.

I will change the field's type to `InitState` and drop the casts at each use. A named constant next to each cast, or a wrapper, would keep the byte and still allow stray values, so typing the field is the direct answer. Everything else stays as it is: the retry logic with `read_modelname_counter++ < _maxretry`, the 1..8 channel-count check, and the requeued jobs through `_COM.JobQueue` and `JobPulse`.

The edge case is the initial value. A default byte is 0, and a default enum field is whatever member maps to 0. I need to check the `InitState` declaration and wherever `initstate` is set before init starts, so the starting state is the same as before. Probably the reset already assigns an explicit member, but any remaining `(byte)` assignment or comparison anywhere in the class will now fail to compile, and I must fix each one. If something outside this class reads the field as a number, that also needs a look.

The same sweep removes other redundant casts elsewhere, such as `(object)this` in `AskCOM` calls and the casts on `DEVisOK` and `COMhasFailed`, and renames locals like `j1`..`j6` and `hasharrayvar`. None of these should change behaviour. A test should drive `CheckInit` with an empty and a valid model name and with channel counts of 0, 1, 8 and 9. It should confirm the same transitions, the retry count, and the final `InitOk` and `Initializing` values as before.